A DataTable handed back by one repository query gets emptied or overwritten as soon as the same repository runs another query. Callers that keep a result, such as a session list, lose their data. Each returned table should keep its rows, whatever query runs next.

The symptom points to the repository reusing one shared table object. ReadData and getGeneralSettingBYName probably clear and refill that same instance, so a caller holding the result of ReadData ends up with the rows of the settings query, or with none at all. I plan to have every query fill and return a fresh table. Copying the shared table before returning it would also work, but it leaves a mutable field that is easy to misuse. I still need to check the other query methods that touch the shared field, and any caller that relies on a table being refreshed in place.

The existing test only checks single queries, where the sharing does not show. It should hold on to the table from ReadData after AddSession("Kept"), run getGeneralSettingBYName on the same repository, and then assert that the first row's sessionName still reads "Kept".